Users and technicians are saved as entities with no company attached, while clients and suppliers get the current company. As a result, NIF checks and company-scoped lookups treat staff differently from everyone else.

The goal:
- Every entity saved through the user, technician, client and supplier screens carries the current company.
- A manager can be registered after a technician has been deleted, log in with the manager profile and see the chosen warehouse.
- A second person with the same NIF is refused.
- Separately, the vehicle list search should match on either description or plate.

In the tests, the helper that mirrors the entity-saving part of ClientesAdd, FornecedoresAdd, TecnicoAdd and UtilizadoresAdd has a daEmpresa flag that defaults to true. It runs Entidade.VerificarNif, builds a SINGULAR entity and sets e.Empresas.Codigo to Motor.Empresa.Codigo only when the flag is set. The user and technician paths call it with false, so their entities are stored without a company. That copies what the user and technician screens do today. It is also the behaviour that makes staff entities inconsistent with clients and suppliers. Any NIF check or company-scoped query that relies on the entity's company probably misses them.

I want staff entities to be tied to the company like everyone else. The simplest faithful model is to drop the flag and always stamp Motor.Empresa.Codigo. Keeping the flag with true at every call site would leave a parameter that no screen needs, and it would invite the old behaviour back. The existing user/technician test then calls the helper without the extra argument and should keep passing. That test covers creating, editing while keeping the password, linking the warehouse, then creating a technician, deleting it, leaving its entity inactive and removing the funcionário. The production side is where the real fix lives. UtilizadoresAdd and TecnicoAdd still need a look so that they set the entity's company before inserting. I also need to confirm that VerificarNif behaves as expected once those entities have a company.

The scenario I want pinned down is a sequence that exercises leftovers:
A technician is created and eliminated, which leaves its entity behind.
- A manager is then registered with a different NIF under the GERENTE profile, with a usuarioarmazem row for the default warehouse.
- UsuariosRentatix.login must succeed.
- Motor.UtizadorCodPerfil must be 3, as the profile comment expects.
- ArmazemRentatix.MostrarArmazemEmpresa must return that warehouse first.

Finally, saving another entity with the manager's NIF must return 0. That proves the uniqueness check now covers staff entities tied to the company.

Edge cases I keep in mind:
The deleted technician's leftover entity must not block or confuse the new registration. Its NIF is different, but its presence is the point.
- The duplicate check must reject a new entity (code 0). Editing an existing one must still pass its own code, and the edit path in the older test already covers that.
- Profile codes depend on insertion order. The test inserts CAIXA before GERENTE and relies on GERENTE resolving to 3.

For vehicles, VeiculoListPage.CarregarVeiculos should filter on veiculos.Descricao or veiculos.Matricula with the same parameter, ordered by description. The list page still needs a look to make sure its query actually includes the plate condition. The test extends the existing vehicle CRUD test after the table has been emptied. It inserts CAMIAO with LD-12-34-AB and CARRINHA with LD-56-78-CD. Then it checks three things:
- "%CAMIAO%" yields exactly the CAMIAO row.
- "%56-78%" yields exactly CARRINHA, matched by plate alone.
- "%%" returns both rows.

The query in the test has to match the page's SQL text, including the joins to combustivel and estado. A vehicle whose fuel or state row is missing would then drop out of the list, which is existing behaviour and not something to assert.